Create/Update Sheets does not give a sheet its plan view. Ticking the plan view band draws nothing: no viewport over the sheet's drawing area looking at its stretch of the centerline. The other bands are also not clearly laid out per sheet in paper space. Each sheet should get its border, a viewport the size of the border's drawing area centred on its stations, its two matchlines with their stations, and station labels only for its own points, placed inside its own drawing area. Without this the sheets cannot be plotted. The sheets test should check this layout.

The sheets test already opens the form on a seeded database with two sheets. It ticks the border, matchline and stationing bands and runs CmdExecute. Its checks are loose. It counts two entries on the BORDER layer, at least four MatchLine lines, and any history line mentioning FENCE or ROAD. Those checks pass whether or not anything lands in paper space or inside a sheet's drawing area. They also say nothing about the plan view, because CbPlanViewDraw is never ticked. The form's DrawSheets is gaining a plan view step that creates a viewport of BdrDrwL by BdrDrwH, centred on the sheet's middle station and turned to the centerline. It also switches the drawing to paper space. The test has to drive that path and pin down the result.

I will tick CbPlanViewDraw along with the other three bands. The border row has a 10 by 4 drawing area, so each sheet's viewport should echo as a VIEWPORT line containing "10x4". With two sheets there should be exactly two. I am tightening the other counts too. I expect two block INSERTs for the borders and four LWPOLYLINEs for the matchlines, two per sheet. I could keep matching on layer names, but those also pick up labels and attributes and say little about what was drawn. Counting entity kinds in the echoed history is closer to what a plot would show.

The stations deserve more care. The matchlines should carry their station text, so I assert TEXT lines containing 1+00 and 2+00. The per-point labels must only come from each sheet's own points. FENCE at 0+50 should appear exactly once, and its insertion x has to fall strictly between 1 and 11. That range is the border's drawing area: offset 1, length 10, on the sheet inserted at the origin. The assert fails if the label is drawn in model space coordinates, drawn twice inside the first sheet's drawing area, or left outside the viewport. To read the x I will add a small helper that parses the number after " at (" with the invariant culture, so a comma decimal separator cannot break it. ROAD at 1+50 should also appear exactly once. I will not pin its x, because which sheet it lands on depends on how the stations split across the two sheets.

The fixture needs more data for this to run. The TSYMTable row only has TSYMID, Name and Class. The station text now probably reads its height, angle, font, width, color, style, layer and justification from that row. So I will seed a full 'Stations' style for project 1: height 0.08, angle 90, romans.shx, layer STATIONTEXT, justification BottomLeft. LookUpEdit2 is probably the text style picker, so I set it to 1L to choose that row. I also set G("MastDWG") to "CL-1.dwg". The plan view or the sheet records probably expect a master drawing name once a viewport is created. I still need to check which code reads it.

Edge cases are mostly on the production side. CbLeftToRight flips the viewport angle by pi. PlanView returns early if the viewport id is null, so CVPORT is not set. The bands that follow then draw against whatever viewport is current, which is worth a look. The test does not touch the direction option, so that stays untested here. The PI band stays switched off, and the existing check that nothing lands on TEXT_PI still holds.

What the test should pin down is the per-sheet picture. There should be no run errors. There should be two borders, two 10x4 viewports and four matchline polylines, with matchline stations present. The 0+50 FENCE label should appear once, inside the first sheet's drawing area, and the 1+50 ROAD label once.